Upgrading the heart does not refresh the heart panel with the new level and progress. Opening a heart skill's window does not show the level the server returns. Both screens should reflect their server replies so players see the current heart and skill state.

Today the constructor registers three reply listeners. 51403101 goes to rHeartInfo, 51403102 goes to rHeartSkillInfo, and 51403103 goes to rHeartSkillUpdate. The heart's upgrade request, 11403102, is answered by 51403102, which carries the heart's level and progress. Because that code lands in the skill-info handler, the panel is never refreshed from it. Meanwhile the skill window's request, 11403104, is probably answered by 51403104, which has no listener at all, so its level is dropped. The fix is to route 51403102 to rHeartInfo and register 51403104 for rHeartSkillInfo.

I am not adding a separate upgrade handler. The upgrade reply appears to carry the same heart state that rHeartInfo already applies. Whether rHeartInfo reads every field the upgrade reply sends still needs a look. Registration stays a one-time step in the constructor, and I am updating the doc comment, which now says "three".

A test should upgrade the heart and check that the progress bar reads "0/1000". It should then open a skill window, confirm the skill window shows "Lv.2", and check that no exception is thrown.